The structure-tree code no longer builds against the current data-access layer. Query requests here and in neighbouring files still use result-set modifiers and operation types that the DAL no longer offers, such as the no-command-timeout modifier and the "Is" comparison. I want these callers moved onto the DAL's current vocabulary so the module compiles again. The queries must keep returning the same rows: dictionary lookups, guid/id resolution, and the list of elements not yet assigned to a dimension.

This file builds `CDALRequest`s in three places with names the DAL no longer has. The dictionary query with joins, conditions and orders passes `ResultSetModifiers.NoCommandTimeout`, and so does the id/guid lookup that returns `IdColumn` and `GuidColumn`. The element query left-joins `t2` to `t1` on element id and dimension, then keeps the rows where `t1.GuidColumn` is null using `SSOperationType.Is` with `DBNull.Value`. The neighbouring files show the same kind of rename: `Not_Equal` becomes `NotEqual`, `Likeness` becomes `Like`, `Disyunction` becomes `Or`, and the old reserved save command becomes `DALCommands.Save`. I'll follow that pattern and not add local aliases or a compatibility shim. For the two requests I'll use `ResultSetModifiers.DataReader`, the modifier the other files now use for plain reads. For the null test I'll use `SSOperationType.IsNull`, keeping `DBNull.Value` as the operand.

Dropping the no-timeout flag may change behaviour. A large dictionary read could now hit the default command timeout, so I still need to check how the DAL treats `DataReader` here. Callers also need checking: they probably expect a reader in the result rather than a filled table. The `maxRowsCount` limit is still set on the request afterwards, and zero or a negative count still means no limit. A test should check three things. The dictionary query honours a positive row limit. The guid lookup returns matching id/guid pairs. The left-outer query with `IsNull` returns only the elements that have no row for the given dimension.